In the replay serialization code, the constant for the comma that separates building and hero entries inside a frame section is called SEP2. Next to SEP, which separates sections with ':', that name says nothing about what the comma does, so readers must trace its uses to learn it. Please rename it so its role as the entry separator is clear. The serialized format and replay behaviour must not change.

Right now MatchReplay defines two separator characters. SEP is ':' and splits a frame into sections. SEP2 is ',' and splits the buildings and heroes lists into entries. The serializing loops put SEP2 between entries whenever i > 0, and Deserialize splits sections[3] and sections[4] on it. A third separator, '/', splits the fields within an entry, but it is a hardcoded literal. The nearby doc comment also mentions '/' between fields. So a name ending in "2" says too little: it hints only at a second-level separator, not that the comma is the list-of-entries separator. I'm renaming it to ENTRY_SEP. I'm leaving SEP and the literal '/' alone to keep the change small, though pulling '/' into its own named constant could come later.

The rename only changes the identifier. The character is still ',', so the string format stays identical and existing replay data still deserializes. I have to change every use: both append calls in the serializing loops and both Split calls in Deserialize. SEP2 is private, so nothing outside the class can refer to it, and the compiler will catch any use I miss. A round-trip test fits here: serialize a frame with several buildings and heroes, including a destroyed building written as a bare 0 and a frame with no heroes, then deserialize it. The test should check that index order and values match and that the string still uses commas between entries.